In the coil calculation dispatcher, the full-load branches (ModeLoad 0) call the step-by-step heater, cooler, evaporator and condenser routines without passing anything for the partload outlet air temperature. They rely on that argument being left out. The routines' signatures are being tidied, and the full-load calls should state outright that no partload target applies. The goal is that full-load results stay exactly as they are today for every coil type. Partload runs (ModeLoad 1) must behave as before. The code should also be clear to anyone reading it about which mode applies.

Right now the dispatcher branches on `input.ModeLoad`. When it is 1, each step-by-step routine (`HeaterStepByStep`, `HeaterFluidFlowOutletTempSBS`, `CoolerFluidInletAndOutletTemperatureSBS`, `EvapWithoutFlowStepByStep`, `CondenserFluidOutletTemperatureStepByStep`) gets `input.PartloadAirTemperatureOutlet` as its last argument. When it is 0, the same routine is called with only the air, fluid and coil arguments. Full-load mode therefore depends on the trailing parameter having a default, or on a separate shorter overload existing. Nothing at these call sites says what "absent" means.

I want every full-load call to pass `null` explicitly in that last position. My reading is that the routines already treat a null partload temperature as "no partload target". I should confirm this in each routine before relying on it. With the call sites no longer depending on an omitted argument, the routines' trailing parameter can become plain and required, and the meaning is visible where the call is made. I am choosing null over a numeric sentinel such as 0. A sentinel could be mistaken for a real outlet temperature and would quietly start a partload iteration.

I considered collapsing each pair of branches into one call that passes the temperature when ModeLoad is 1 and null otherwise. I am keeping the existing branch structure for two reasons. First, it keeps the edit small. Second, it preserves what happens when ModeLoad is neither 0 nor 1: today no routine is called at all in that case, and a merged call would change that. The cooler is dispatched from both the ModeFluidFlow 1 and 2 branches with identical calls, so both need the same treatment. `HeaterFluidFlowOutletTempSBS` takes its arguments by value rather than by ref, but that does not affect the new argument.

Other callers of these routines elsewhere in the project probably omit the argument the same way, and I need to check them. If the signatures do lose their defaults, those call sites will fail to compile until they are updated too. The shift to `(int)` casts on the `RefpropInterpolation.Phase` arguments in the refrigerant property code is related cleanup in the same area. It does not interact with this dispatcher.

A test should run each coil type (heater with and without fluid flow, cooler in both fluid-flow modes, evaporator, condenser) with ModeLoad 0. It should assert that the outputs match the values produced before the change. The same set should be run with ModeLoad 1 and a given `PartloadAirTemperatureOutlet` to confirm partload results are untouched. A further case with an unexpected ModeLoad value should confirm that no routine runs.